The program keeps the database user and password in two places. A value loaded into one copy never reaches the other, so connections and user setup can run with empty or stale credentials. Both names should always read and write the same values. The module's separate server, database-name and folder fields need the same cleanup.

ModMain declares its own Friend fields Ser_localHost, UserD3xDRoot, PassD3xDRoot, RutaMain, EmpFolder and DBGlobal. The project also has UserDordaBexRoot and PassDordaBexRoot, which are probably filled when settings load. The new connection and user-creation code (NuevaConexionDB, CrearlosUsuariosDB) reads UserD3xDRoot and PassD3xDRoot. While those are separate fields, whatever fills one pair leaves the other blank. I could rename every caller to a single name, but many places use both. Turning UserD3xDRoot and PassD3xDRoot into Friend properties whose getter and setter go straight to UserDordaBexRoot and PassDordaBexRoot leaves one store and keeps both names working. A write through either name is then seen through the other.

I am also dropping ModMain's own Ser_localHost, RutaMain, EmpFolder and DBGlobal, since the new code still uses those names. I still need to confirm each is declared exactly once elsewhere, so the build neither breaks nor becomes ambiguous. A test should set UserDordaBexRoot and read UserD3xDRoot, set PassD3xDRoot and read PassDordaBexRoot, and check that a connection built after loading settings carries those values.